The age-check popup loaders each open their dialog through a different specialised variant, and the variants differ only by name. The names encode hidden or shown, confirm or dismiss, voice or effect, a number, and looped or once, and some are numbered or "Copy" duplicates. Readers cannot tell which differences matter, and adding a layout means guessing which variant to copy. All these loaders should open their popup through one common call with the same caption and callbacks. The layout name and the instantiate flag should still be the only things that vary per loader.

Each loader in this part of PopupManager does the same three things. It instantiates a PopupShopAgeCheck by layout name with a manager and a boolean, then calls an Open-style method with Caption, IntCallback and Callback, then adds the popup to PopupManager.openPopups. Apart from the layout name and the boolean, only the middle call varies. AddNamePopup uses OpenHiddenThenConfirmVoice6Looped, AddCorrelationCharaPopup uses OpenHiddenThenDismissEffect8LoopedCopy, AddUserCardIdPopup uses a Copy2 of the same, and the raid-boss, enemy-id and stone-breakdown loaders use OpenShownThenDismissEffect5Once4, Once3 and Once2. Some variants are already shared: the "hp" and "null" loaders both use OpenHiddenThenDismissEffect8Looped, and userDeckDataList, voice/event/ and bgm all use OpenShownThenDismissVoice2Once.

The problem is this spread of near-duplicates. Numbered suffixes and Copy or Copy2 forms suggest the variants grew by copying rather than from real behavioural needs. Every variant takes the same three arguments, so nothing in the call site signals what sets one apart. I want every loader to call a single Open(Caption, IntCallback, Callback) on the popup.

The code hints at another route: keep the variants and route them through a lookup from layout name to method, or pass an enum describing hidden or shown, confirm or dismiss, and so on. Either would keep the per-layout distinctions but leave the vocabulary in place and make it harder to audit. The comments in these loaders say the variant is fixed per layout and that the two "master/" helpers are not interchangeable, so before collapsing I need to check what PopupShopAgeCheck's variants actually do differently. If something like initial visibility or a looping sound matters, it probably belongs in the prefab or in state the single Open reads, not in the method name. That needs a look in the popup class before I commit.

Several things must stay as they are. The boolean passed to InstantiatePopup differs between loaders: AddMasterDataPopup passes false and OpenMasterDataPopup passes true for the same "master/" name. With the Open call unified, that flag becomes the only difference between those two methods. Odd layout names such as "null", "master/" and "voice/event/" are literal strings and must pass through unchanged. The order matters too: open first, then add to openPopups, so a throw during opening leaves nothing registered. The comments describing a per-layout variant, and the note that the "hp" variant is shared with AddNullPopup, will no longer be accurate and probably need rewording.

The same pattern exists elsewhere in the partial class. Other age-check openers call variants like OpenHiddenThenConfirmEffect2Looped. The PopupFriendSearchResult loaders use ShowFriendCard3, 7, 9, 15, 18 and 22 with five arguments. The PopupOptionHelp loaders call parameterless OpenLockWebview, OpenAfterMaxBp, OpenReceiveReward and OpenPresentList. These should move to a single Open in the same pass so the convention is consistent. PopupShopAgeCheck, PopupFriendSearchResult and PopupOptionHelp each need an Open with the matching signature. Any other callers of the old variants still need checking.

A test should pin down, for each loader, three things. It should check the layout name and boolean passed to InstantiatePopup, check that Open receives the same Caption, IntCallback and Callback the loader holds, and check that the popup lands in openPopups only after Open returns. A second test should make Open throw and confirm nothing is added. Another should confirm the two "master/" loaders still differ only in the instantiate flag.